The multiplayer test class, and the test classes that go with it, still carry journey codes such as J3, J4, J11, J17 and J24. These codes appear as prefixes on test method names and in the doc comments. Nothing in the code explains them, so a reader sees a label without knowing what it points to. They also make test names in runner output longer and harder to scan. The tests should be named, and their class summaries written, only by what they check. No test should change what it asserts, and each should keep its [Fact] attribute and its behaviour.

The multiplayer tests in this file each start with a code: J3_JoiningHostsWhenNoneIsFound…, J24_TheHostEndingTheSession…, J4_AcceptingAnInvite…, J11_InviteOpensTheGuide… and J17_TheSessionListShows…. The class summary also lists "J3, J4, J11, J17, J24" before it describes what the class covers. The rest of each name already says in full what the test checks, so the code adds nothing a reader can use. Taken alone, J17 tells a reader nothing. The sibling test classes for profiles, the match flow and the menus carry the same codes, both in method names (for example J1_, J6_J7_ and J10_) and in section comments (for example "J12 User options" and "J25 Crash screen"). Those classes need the same cleanup, so that no stray codes are left anywhere.

I plan to drop the prefix and keep the descriptive remainder exactly as it is. That gives names like TheSessionListShowsTheSessionsOfThisProcess. In the summary, the sentence will open with "Multiplayer, invites and the session list…". I considered mapping the codes to a legend somewhere instead. I decided against it, because the descriptive names already carry the meaning and a legend would be one more thing to keep in sync. One edge case is a comment that named a topic only by a code, such as "J23". There I need a short phrase in its place, like "the match end", so the comment keeps its meaning.

Renaming test methods does not change behaviour. I still want to check that no filter or script selects tests by a "J…" prefix before I rely on that, since such a filter would silently select nothing after the rename. This is probably not the case, but I will look. The real check is that the suite still builds and that the same tests still run and pass under their new names.